The switch control's paint handler creates new GDI+ pens and brushes every time it draws: one for the background, one for the frame, and a pen and brush for every line and contact dot. None of them is ever disposed. The control repaints often, so these objects pile up until the finalizer gets to them. That wastes GDI handles and can cause drawing failures or slowdowns in long service sessions. The control should draw exactly the same picture as today, in both normal and reversed layouts, without leaving undisposed drawing objects behind on each paint.

Right now panel1_Paint builds every drawing object inline. It fills the client rectangle with a new SolidBrush(BackColor) and draws the frame with a new Pen(FrameColor). Then, in either the normal or the Reverse branch, it creates a new Pen(SwitchColor) for the input line, for each contact line in the loop over NumberOfConnections, and for the lever line. It also creates a new SolidBrush(SwitchColor) for each contact dot. So one paint allocates two objects for background and frame, two more for the input and lever lines, and two per contact. Nothing calls Dispose on any of them.

The cause is simply that Pen and SolidBrush wrap unmanaged GDI+ resources and get no deterministic cleanup here. Every repaint leaves them for the finalizer. On a form that redraws when values change, on resize or when uncovered, they pile up.

I'll take the obvious fix and create each object once per paint inside using statements: a back brush, a frame pen, a switch pen and a switch brush. All the SwitchColor lines and ellipses then share the single pen and brush, since they use the same color. One option is to cache pens and brushes as fields and rebuild them when FrameColor, SwitchColor or BackColor changes. That would avoid allocating on every paint, but it needs change tracking in the property setters and disposal in the control's Dispose, which is more surface than the problem calls for. Scoping them to the handler is local, clearly correct, and picks up the current property values on every paint, which is how the code behaves today.

Structurally, I'll stack the four usings ahead of a single block that wraps the whole body, including both branches of the Reverse conditional. That means one extra closing brace at the end. I'll leave the inner indentation as it is, so the geometry lines change only in the object they reference. The coordinates stay the same: the Height / (2 * NumberOfConnections) offset, the iConnectionPointWidth adjustments, and the SwitchOn row formula for the lever. The existing comments about band layout and integer division remain valid, because no arithmetic changes.

On edge cases, Graphics comes from the event args and belongs to the caller, so I must not dispose it. Sharing one pen across several DrawLine calls is fine, since nothing modifies the pen's width or style in between. The NumberOfConnections divisor is untouched, so whatever it does at zero contacts stays as it is. Exceptions during drawing now still release the objects, through the using blocks.

A test should render the control to a bitmap in both Reverse states, with a few NumberOfConnections and SwitchOn values, and compare pixels against output from the current code to confirm the picture is identical. Beyond that, calling the paint path repeatedly, for example a few thousand Invalidate/Update cycles or direct DrawToBitmap calls, should leave the process GDI handle count stable instead of climbing between collections.